The element component no longer fits the rest of the XNA layer. It reads the sprite batch straight off the game object, while the newer sprite and text components get theirs from the game's service container. It also declares its own Game property, and it refers to Screen and Type by short names that can now resolve to the wrong type. The element should take the shared sprite batch from the services, expose Game the same way the other components do, and build cleanly without ambiguous names.

Right now the constructor sets _spriteBatch from game.SpriteBatch, unlike the new SpriteComponent and TextObjectComponent, which call game.Services.GetService<SpriteBatch>(). I want every drawable to share the one batch registered as a service, so the element does the same. That removes the element's reliance on a SpriteBatch member of the game class, and the rest of the class can stay as it is. I still need to check that the batch is registered before any element is built, or _spriteBatch ends up null.

The explicit Game property returns _game. It probably duplicates or hides a Game property that comes from the component base class, so I am dropping it and letting callers use the inherited one. Whatever used it should still compile, but it is worth checking that the inherited property returns the same game instance.

Name resolution is the other problem. The file relies on a `using Screen = Jalreza.Core.Screen` alias and on the short name `Type` for reflection. A type named Screen or Type in Jalreza.XNA or Jalreza.Core would probably shadow the alias or make the name ambiguous. I could rename types elsewhere, but qualifying at the use sites is local and clear. So the container size uses Jalreza.Core.Screen.Width and Height, and the OnClick/OnClickFinished override check uses System.Type and System.Type.EmptyTypes. That check's logic stays the same. A test should build an element whose subclass overrides OnClick and confirm that _overridesClick is set. It should also confirm that a root element's container size matches Jalreza.Core.Screen and that the drawn batch is the service instance.